The shared UI, logging, persistence, licensing, Trapeze and Content Manager libraries have been renamed from the MIVITIX_ prefix to OCL_. This launcher code and its sibling projects still reference the old namespaces, so they no longer build. Every reference needs to point at the new names.

This file imports MIVITIX_CM_Common, MIVITIX_Licensing, MIVITIX_Logging, MIVITIX_Persist, MIVITIX_Trapeze and MIVITIX_UI. It also fully qualifies one type, MIVITIX_UI.Events.ViewChangeEventArgs, in the signature of MainPresenter_ViewChangeEvent. Now that those assemblies expose OCL_ namespaces, none of these resolve. The fix is a mechanical rename: each using directive and each qualified reference moves to the matching OCL_ name. Type names such as ViewChangeEventArgs, OdlButton and OdlListView keep their names.

I could add namespace aliases to keep the old prefix in place, but that only hides the rename and leaves two names in use for the same libraries. Changing the references directly is cleaner. The same change is needed in the sibling files. Some of them fully qualify Theme, StickyBool and StickyString, and some use aliases such as Log = MIVITIX_Logging.Log. A few still use GarneroForm and GarneroMessageBox, which need to become OdlForm and OdlMessageBox. There is no behaviour to test. A full solution build, plus a search for leftover MIVITIX_ or Garnero references, should confirm the change is complete.